In Emitter, the enemy and friend spawn loops write `base.transform.position` where the rest of a Unity script would just say `transform`. The redundant qualifier is noise and looks as if it means something special. The wanted outcome is plain `transform` access, with spawn behaviour left exactly as it is.

Inside Emitter, the enemy and friend branches each loop to pick a spawn position. Each pass builds a Vector3 from a random x in the range -3f to 3f and the emitter's own y and z. It repeats until CheckPosition accepts the point for "enemy" or "friend". The y and z come from `base.transform.position`. Emitter derives from MonoBehaviour, and none of the lines I'm touching show Emitter declaring its own `transform` member. So `base.` most likely changes nothing and just puts a reader off. I'll still check the rest of the class to confirm no such member exists.

The change is to drop `base.` in both spots, since the two lines are identical. The random range, the CheckPosition call and the exit from the loop stay the same. I won't cache transform.position before the loop or otherwise restructure it, so the edit stays purely cosmetic. No tests need to change. A quick play check should show enemies and friends still spawning at the emitter's y and z.